When the driver's manifest collection is empty, building the toolbar for the current view crashes with a null reference. A driver with no manifests should still see the page load normally, just without the toolbar action meant for modified or assigned manifests.

The toolbar logic checks the state of the first manifest in CurrentView.DriverManifestCollection. If that state is ManifestState.Modified or ManifestState.Assigned, it adds a ToolbarItem. The comment above the check already notes that FirstOrDefault returns null for an empty collection. Even so, both comparisons read .State straight off that result. An empty load therefore throws as soon as the first comparison runs. The comment's assumption that one state stands for the whole load is not the issue. The issue is only that the empty case is not handled.

The smallest fix is the null-conditional operator on both FirstOrDefault() calls. With it, State becomes a nullable ManifestState. Comparing null to Modified or Assigned is simply false, so no toolbar item is added. I prefer this to an Any() guard or hoisting the first manifest into a local, because it keeps the existing shape of the condition. Tests should cover an empty collection (no exception, no toolbar item) and a first manifest in Modified or Assigned (item still added).